Some local variable names in the follow code are misleading. In the per-frame turn check, the player's current facing yaw is held in a variable named `yawN`, and it sits right beside the bot's `yaw`. Because of this, the line that reports how far "you" and "bot" turned is hard to check at a glance. In the start-follow path, the name `yawN` is used again for the player's frame yaw. I want names that say whose yaw each one is. Behaviour must stay exactly as it is.

In the per-frame update, `facing.eulerAngles.y` is stored in `yawN`, and the bot's yaw is in `yaw`. When a turn starts, `yawN` is copied into `turnGhostYaw` and `yaw` into `turnBotYaw`. Once 0.6 s have passed, the turn line reports `DeltaAngle(turnGhostYaw, yawN)` as what "you" turned and `DeltaAngle(turnBotYaw, yaw)` as what the bot turned. The logic is right, but the names are lopsided: one side has a "ghost" prefix and the other has an unclear `N`. A reader has to trace `yawN` back to `facing` to confirm it is the player's yaw. I will rename it `ghostYaw` so it matches `turnGhostYaw`. Each delta then visibly compares a ghost value with a ghost value and a bot value with a bot value.

In the method that starts a follow, `Pose.Frame(player, out var at, out var yawN)` hands back the player's yaw. It is used to place the bot 2 m along the player's facing and to turn the bot 180 degrees. There is no bot yaw in that scope that could clash, so plain `yaw` is enough there. The name `yaw` is only a local in that method, so the new name should not collide with anything in it. I still need to confirm it does not shadow a field, because the update code uses a `yaw` that is probably a local or a field. The other option is to call it `ghostYaw` as well. But that code works on the live player rig, not the recorded ghost, so `yaw` fits better.

This is a pure rename. No condition, threshold or message changes. The 0.5 stick threshold, the 0.6 s window, the 2 m offset and the 180-degree turn all stay as they are. The text the turn log prints is the same. I need to catch every use of each old name within its own scope. In the update method those are the declaration, the turn-start assignment and the interpolated turn string. In the start method they are the out parameter, the spot calculation and the `BotBody.Create` rotation. A missed one would either fail to compile or bind to a different `yaw`. The second case is the real danger in the update method, where the bot's `yaw` already lives.

Since behaviour does not change, the test is that the code compiles cleanly. Beyond that, a follow session should produce the same turns log as before: the "you turned" figure should come from the player's facing and the "bot" figure from the bot's yaw, not swapped. A spawned bot should still appear 2 m in front of the player, facing them.